When a `New` expression uses angle-bracket generics, as in `new List<int>()`, the type argument list is left in the Python output. Today only VB's "(Of T)" form is dropped. Both spellings should lose their type arguments and produce the same Python.

ConvertNewExpressions finds a known collection type after "new", skips spaces, and drops the type argument list only when it sees "(" followed by the word "Of". It uses BracketHelper.FindClosingBracket to find the end. An angle-bracket list such as "List<string>" fails that test, so "<string>" stays in the output and the collection mapping afterwards probably goes wrong too.

I'll treat a "<" directly after the type name as a type argument list. I require open == end, with no space between, so that a comparison like "new Foo < x" is less likely to be mistaken for generics. Angle brackets need their own matcher, because FindClosingBracket expects parentheses, so I'll use Helpers.findClosingAngleBracket. Nested generics such as Dictionary<string, List<int>> depend on that matcher counting depth, which still needs a check. If no closing bracket is found, the expression is left alone, the same as the existing path. Tests should cover new List<int>(), new Dictionary<string, int>() and a nested case, the "(Of T)" form unchanged, and "new List <" with a space not being treated as generics.